The test files' comments still refer to internal work tracking, for example "Jobs 8 to 11 (issues 5 and 7)" at the top of the shop tests and "Job 9: armour shop (issue 7)" above a section. These numbers mean nothing to a new reader and will go stale. The comments should just say what each file and section covers, so the test suite reads on its own.

At the moment the shop test class opens with a header comment listing "Jobs 8 to 11 (issues 5 and 7)". Each group of facts is marked by a divider such as "---- Job 10: outfit shop ----". Only the subject words carry meaning. The job and issue numbers point at a planning scheme the code can't explain. The same habit runs through the other test files' headers, which cover joystick and pause, the share button and SDK hub, ranking and settings, weapon hits, and first launch. So I'll fix them all together, so that no file is left half-converted.

In this file I'm keeping the subject list and dropping the numbering: "Game over, armour shop, outfit shop, coin shop." I'll also cut each divider down to its topic, e.g. "---- coin shop ----". I considered putting the issue references in a separate line, but anything that needs outside context has the same problem, so the references just go. Where a header began "Jobs 12 to 15 and XLocalization", I'll fold XLocalization into the topic list instead of losing it. Test names, bodies and assertions don't change, so no behaviour moves and no new test is needed. A build and a test run should pass exactly as before.